On Android, an alert or yes/no popup whose callback is a lambda rather than a method on a MonoBehaviour fails to open. The callback's target is cast to a MonoBehaviour so the answer can be routed back by object name, and a lambda has no such target. Such popups should still open and close normally.

PopupManager builds the native call by taking okCallback.Target as a MonoBehaviour and reading its gameObject.name. It checks only that okCallback is not null. A lambda such as () => Debug.Log("closed") has a target that is not a MonoBehaviour, so the cast gives null and reading .gameObject throws. The popup never reaches the host. The answer comes back by object name, so only a MonoBehaviour method can be called back. I therefore guard on okCallback.Target being a MonoBehaviour and fall through otherwise. I don't try to wrap lambdas in some relay object. In the yes/no case, if only cancelCallback is a MonoBehaviour method, I route by its object, use an empty ok method name, and use cancel's method name.

The test, compiled only under UNITY_ANDROID, shows a lambda alert and answers it. It then shows a yes/no popup with a lambda ok and a null cancel. It checks that exactly one alert with two buttons is open, answers it, and checks that no alerts remain.